In the GSTR return control, the view model cannot switch the main tab or learn which tab is active. The Validation tab is also always visible. It should show only when there is something to validate. The view model should be able to drive both the tab selection and the tab's visibility.

The control builds MainTab in code: a TabControlExt with a SelectionChanged handler and a list of NewTab pages, ending with Summary through Instructions. None of this is bound. SelectedIndex is only changed by the user, and TabValidation is always visible. I want these two pieces of state to come from the data context. The property names already exist as selectedTabIndexProperty and ValidationTabProperty. The cleanest fix is to bind TabControlExt.SelectedIndexProperty and TabValidation's UIElement.VisibilityProperty in the same code that builds the tabs. I'd rather do that than set the values imperatively inside MainTab_SelectionChanged.

Some points still need checking. Both bindings rely on the data context. The SelectedIndex binding should probably be two-way, and I need to confirm whether that is the default for this property on TabControlExt. MainTab_SelectionChanged keeps running, so index changes pushed from the view model will also fire it. If the validation tab is collapsed while it is selected, the index can point at a hidden page. A test should confirm that setting the source index switches the tab, that a user click updates the source, and that a Collapsed value hides Validation.